Backspacing a negative number misbehaves. Typing 12 and flipping the sign, one backspace should show -1, but it jumps to 0. Backspacing -1 should give 0 and not leave a bare minus sign. Users need to edit negative entries digit by digit, the same way they edit positive ones.

The backspace handler builds `del` from the displayed text minus its last character. An empty result resets the display to "0" and clears `DigitsAddedCurrenOp`. A second branch does the same reset when `del.Length == 2` and the current value, read with Convert.ToDecimal, is below zero. That length is off by one. For "-12", `del` is "-1", so the handler throws away a valid negative one-digit number. For "-1", `del` is "-", which has length 1 and is not caught. That case falls through to whatever the remaining branches do, and probably leaves a lone minus sign on the display.

The fix is to compare against length 1. The value is still parsed from the text before deletion, so it stays a valid negative number and Convert.ToDecimal does not have to parse a bare "-". Positive numbers do not reach this branch. A test should enter One, Two, Sign, then Del and expect "-1" in TextViewMain, then press Del again and expect "0".